Loading fonts in the maintenance screen breaks when the Resources "Font" folder holds anything that is not a GameObject, such as a texture or material. A stray asset like that causes a null reference. Non-GameObject assets should be ignored so font loading keeps working.

Right now the loop over Resources.LoadAll("Font") casts each object with `as GameObject` and adds the result to fontObjList whether or not the cast worked. It then casts again and calls GetComponent<UIFont>() on the result. For any asset that is not a GameObject, the cast yields null, so GetComponent throws. A null may also already be in the list by that point. The existing null check only handles GameObjects that lack a UIFont, which are still meant to be kept in the list.

I'll check the cast right after it happens and skip the object when it is null. That check comes before the Add, so the model never gets null entries. I'll also reuse fontObj instead of casting a second time. GameObjects without a UIFont still get added as before, and the comment should now say "GameObject" so it is accurate. A test should load a folder that mixes a texture, a plain GameObject, and a font prefab. It should check that no exception is thrown and that the list holds exactly the two GameObjects.